Several gameplay scripts indent with tabs, while others use four spaces. PotMimicMelee is one of the tab-indented ones. That makes diffs noisy and editor settings fight each other. These scripts should be brought to four-space indentation with no change in behaviour.

PotMimicMelee extends AI_Grunt and keeps a private awake flag. Its FixedUpdate calls base.FixedUpdate only when that flag is set. ExternalEngage sets awake, calls SetAlwaysKnowWherePlayerIs(true), then EngageCombat and BecomeHostile. All of this is indented with tabs. Other scripts such as SphereHitbox and IceController get the same treatment, so this class gets the same four-space conversion. I re-indent only. The brace placement stays as it is, the statement order in ExternalEngage stays as it is, and I don't reach for any refactor the class seems to invite, such as folding the awake gate into the base class. That keeps the change purely whitespace.

Because no logic moves, there is nothing new for a test to pin down. A whitespace-ignoring diff should come out empty, and the project should compile exactly as before. A check that the mimic stays idle until ExternalEngage is called would still be the right guard. The other tab-indented files probably need a look so the style ends up consistent.